Opening a project file that is not in the classic project format fails today, even when the device declares that it accepts that format. For example, a device may accept an older .cfg archive. Such a file should be converted into the device's project folders and opened. A file whose contents belong to another device should still be refused.

Today the open path in DeviceDataFlowHelper always unzips the chosen file with AppAttributes.ProjectPassword into the temporary folder. It then calls FillDataFlowFoldersFromProjectExtras on the result. A file of another format, packed with its own password and holding its own XML layout, never gets through this. The device's ConversionManager already describes the accepted extensions and their conversions, so the open path should branch on AppAttributes.IsClassicProjectExtension. Classic files keep the current unzip-and-fill route unchanged. Any other extension goes to a conversion routine that returns false when it cannot handle the file. After either route, SetFileName and SetSavedProjectStatus run as before.

I'll make the class partial and put the conversion in a separate part, so the main helper stays readable. Several extension entries can share one file extension, so the routine tries each matching id in turn. For each one it unzips with that extension's password, checks the required input value, converts the managed files into the working folder and copies in any added extras. It fails if no project.xml results.

The test should cover two cases. An old .cfg project for the matching device should import with its converted name and the extras copied. The same format from another device type should be refused.